Straight road pieces that have been rotated do not connect correctly to the pieces around them. A non-intersection piece with UnitRotation of 1 checks for neighbours as if it still had the default orientation. The result is that the ground or road ahead is probed at the wrong distance along x and z. This breaks terrain scanning and neighbour lookup for turned roads. Both checks should respect the piece's orientation, so a road laid along the z axis finds and links to its neighbours the same way one laid along x does.

This class looks around a road piece in two places. One is the per-direction scan that raycasts down from an offset point, with length 3 and layer mask 393216. The other is the neighbour pass that calls Road.Instance.get_Piece at offsets from Center. In both, the z-direction offset is 6 only when Intersection is set, and otherwise takes the shorter else branch. The x-direction offset is always 6. That matches a straight piece lying along x, or an intersection, which is long both ways. A straight piece turned so UnitRotation is 1 runs along z, so it probes too close along z and too far along x. It misses or misidentifies the pieces next to it.

I'll make each offset depend on orientation instead of only on Intersection. Along z, use 6 when the piece is an intersection or UnitRotation is 1, and leave the existing else branch alone. Along x, use 6 when it is an intersection or UnitRotation is 0, and 2 otherwise. I'd rather keep these as inline conditions, matching the existing if/else style, than bring in a separate footprint helper. The same four directions appear twice, and the two must stay in step, so I'll change both in the same way.

One edge case is any UnitRotation value other than 0 or 1. Under these conditions such a value gets the short offset on both axes, so I still need to check which values are actually assigned. Intersection pieces stay as they are. A test should place a straight piece at rotation 0 and at rotation 1, with neighbours on all four sides. It should then confirm that both the raycast scan and the get_Piece lookup find each neighbour.